In the doctor work case report business rules class, every method calls its local data-access object `objManager`. That name suggests a manager or service object, not the connection-like `IDataAccess` it actually holds, so readers misread what is opened, passed to the DAO and closed. The local should be renamed to something shorter and clearer in every method of the class. Nothing else should change: the same calls in the same order, the same transaction handling, and the same exceptions. The rename matters only for readability and consistency.

Each public method in this rules class follows the same pattern. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, calls `Open()`, builds a `DoctorWorkCaseReportDAO` around it, delegates one call, and closes the object in a `finally` block. `insertEntity` and `updateEntity` also wrap the object in a `SingleTransaction` and call `Begin` and `Commit`. The local holding the `IDataAccess` is called `objManager` everywhere. That Hungarian-style name says "manager", but the object is really the data access handle, so the name misleads anyone reading the code.

I want to rename it to `data` in every method: the insert, update and delete methods, both `FindByPrimaryKey` overloads, the `FindRecordByOfficeIdRules` and `FindRecordIsExistByDateTimeRules` overloads, and all the `SelectRecordByOfficeIdRules` and `SelectRecordByDoctorIdRules` overloads. Each method has four or five uses of the name: the declaration, `Open`, the DAO constructor argument (and the `SingleTransaction` constructor where one exists), and `Close` in the `finally`. I'll change all of them together so no method is left half-renamed and fails to compile. I'm leaving `objTran` and `itemDAO` alone. This change is about the one misleading name, and touching the others would add review noise without a matching reason.

The alternative is a broader cleanup that pulls the repeated open/try/close pattern into a shared helper. The near-identical method bodies do suggest it. But that would change structure and could subtly change exception-wrapping order, which is a different and riskier piece of work. A purely mechanical rename keeps every method body's control flow the same, so I can review it by eye.

Edge cases are about naming collisions, not runtime behaviour. No parameter in these methods is called `data`; they are `entityData`, `strKeyValue`, `KeyValue`, `officeID`, `doctorID`, `StartDate`, `EndDate`, `Date` and `Doctor`. I still need to check the rest of the class for a field or property named `data`, because the new local would shadow it and any method that relied on that member would quietly start using the local. `System.Data` is probably imported for `DataSet`. C# is case-sensitive and a local name doesn't clash with a namespace, so that should be fine, but the build will confirm it. The overload where `Open` sits inside the `try` keeps that position. I'm only swapping the identifier there, and its explanatory comment doesn't mention the old name, so it stays accurate, as do the other comments in the class.

Nothing outside this file should need to change. `objManager` is a local in every method and never appears in any signature, so callers and the DAO are unaffected. I should still search the project in case some other class copied this pattern and a reviewer expects the same rename there. That would be a separate decision, though, not a requirement of this one.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. For the insert and update paths, a test should check that a successful DAO call commits, and that a failing DAO call surfaces as `LogonException`, as the comment in `insertEntity` describes. For every method, it should check that `Close` is called on the `IDataAccess` whether the DAO call succeeds or throws. A fake factory or recording `IDataAccess`, if the project allows injecting one, would let me assert the order of `Open`, DAO use and `Close` before and after the rename.